The animation helper still formats Win32 errors through NativeMethods.sError, while the rest of the project is moving to Util.sWin32Error. It also carries imports it no longer uses, including a static XmlSerializerA import and Samples.VDManager. The file should use the common error formatter and drop the dead imports, so that it stays consistent with the rest of the codebase.

This file toggles the Windows minimize/restore animation through SystemParametersInfo, using SPI_SETANIMATION to set it and SPI_GETANIMATION to read it. When Program.develop is on and the call fails, it shows a message box with the last Win32 error text, and it builds that text with NativeMethods.sError(). Other files are switching to Util.sWin32Error for the same job: the Win32ErrorMsg property, the DestroyIcon failure paths, and the new SuspendResume class all use it. I want this file on the same helper so there is one formatting routine, and NativeMethods can keep to P/Invoke declarations. I am assuming the parameterless Util.sWin32Error() reads the last error itself, the way sError() did. I should confirm that in Util, and also check that SetLastError is set on the SystemParametersInfo import.

The usings for Samples.VDManager and the static import of XmlSerializerA look unused here, so I remove them. I need to recheck that nothing in the file resolves through them before they go. Behaviour should not change: failures in develop mode still produce the same prefixed message, and only the source of the error text differs. Any remaining callers of NativeMethods.sError elsewhere still need a look. A build is the main check here, and a forced SystemParametersInfo failure in develop mode would confirm the message text.